The linearizer calibration form comes up with an empty table. Its eleven rows never appear: no radio button to pick a point, no %F.S. box, no linearizer counts box, and no EE address label. The form still tries to fill the table from the device when it opens. The rows need to exist and be laid out before that fill runs, so the operator can see, select and edit each linearization point. Because the form is reused, reopening it must not add a second set of rows.

The load routine sets tooltips and then calls GetLinTable right away, but nothing ever creates the per-row controls. The arrays rdButton, txtPFS, txtFreqVal and labels are probably declared with room for eleven entries, yet they stay empty. Anything that touches an element, GetLinTable included, would hit Nothing, and TableLayoutPanel1 stays blank. So I need a routine that builds the rows, and it has to run before GetLinTable.

I'll follow the same pattern Diagnostic and Mixture use. Each row index 0 through 10 gets a RadioButton in column 0, wired to RadioButton_Click. Column 1 gets a PFS TextBox and column 2 a counts TextBox, each with its own KeyPress handler. Column 3 gets a label with the two EE addresses for the row, starting at 134/133 and stepping down by 2 per row. Both text boxes start disabled, because only the selected row should be editable, and RadioButton_Click probably enables them.

The form is hidden rather than disposed, so Load can run more than once. I'll guard the build with LTFormCompLoaded. Without it, every reopen would add another set of controls and handlers and overwrite the array references. I need to check that LTFormCompLoaded, RadioButton_Click, PFSTextBox_KeyPress and FreqTextBox_KeyPress exist with compatible signatures.

I considered building the controls in the designer instead. Building them in code keeps the row arrays indexable and matches the other forms.

A test should cover three things. First, open the form twice and confirm TableLayoutPanel1 holds 44 controls. Second, confirm the row 10 label reads "114/113". Third, confirm GetLinTable fills the boxes without a null reference.